Players who sign in with e-mail always get the profile picture the game picks from their account id. They have no way to choose a different one. The profile slide-in has an edit button, and they should be able to use it to pick one of the available non-Facebook pictures. Their choice should stay in place after they close and reopen the profile. The profile screen should also be covered by a test that checks the username, level, games played and highscore it shows.

Right now ProfileGameConfiguration picks a non-Facebook picture by taking the account id modulo the length of mNonFacebookPictureToUseList. It falls back to index 0 when the result is negative. Nothing lets the user override that. There is probably no server call for storing a picture choice, so I'll keep the choice on the device in PlayerPrefs, keyed per account id. The lookup then reads the stored index first and only falls back to the id-based index when nothing is stored. That way existing accounts look the same until they pick something. The new popup needs two things from the configuration: direct access to each picture by index, so it can show the whole list as buttons, and a method that records the choice and saves PlayerPrefs right away. Its controller returns Okay once a picture is picked and Cancel otherwise.

The test should create and sign in an e-mail account, then open the profile and check the stats. With one account the list holds at least two pictures, so the test assumes a list of two. It works out the default index as UserDatabaseId % 2 and asserts that the picture shown is the id-based one. It then opens the edit popup and clicks the other picture. It waits for the popup to close, closes the profile with Escape and reopens it. Finally it asserts that the shown texture is the chosen one, which proves the choice persists and the profile reloads it.